Several structure classes allocate objects that are thrown away immediately. Clone creates a fresh instance and then overwrites it with MemberwiseClone, and FillData creates an empty Hashtable before assigning the one read from the file. This wastes allocations and misleads readers. Behaviour must stay identical.

In FennevelHeaderContentProps, FillData starts with `ht = new Hashtable()`, yet both branches on `mode` overwrite `ht` with the result of `Utilities.Utils.ReadFile`. Clone builds a new FennevelHeaderContentProps and at once replaces it with `this.MemberwiseClone()`. Both first allocations are dead. For a class, running the constructor has no effect on the returned copy unless the constructor has side effects elsewhere, which is probably not the case but is worth a quick check. The same pattern shows up in the Fennevel, FullWidth, Container, Forms, Vernavi and Navis classes, so I'm fixing it across all of them. Where FillData branches, I declare `ht` without a value. Because every path assigns it, the compiler's definite-assignment check still passes.

Where there is no branch, I merge the declaration and the read into one statement. In Clone, the declaration becomes the MemberwiseClone assignment, and the per-field deep clones stay as they are. Comments that describe the discarded instance, such as the StdSearchData summary and the logodivData note, need updating. This is a cleanup with nothing new to test, so existing tests that check clone independence and FillData results should still pass.